On a player's first run, the run's timed offer (the PromptBuy prompt in GameStartWindow) is held back while the swipe guide plays. It never shows up after the guide finishes. It should appear once the guide ends, so the first run does not lose the offer.

When the guide finishes, the window code advances the user's guide step past GuideConfig.Instance.tstep with DBUserManager.UpdateData. That is all it does. The HUD suppresses its timed offer while the guide is active. Nothing asks it to re-check once the guide is done, so the offer probably stays hidden for the rest of that run. My fix is to call ComUtils.CheckSkill right after the guide step is written, but only when inRun is set and the callback is non-null. That reuses the HUD's own check, so I don't have to duplicate the offer logic in the window. I'll also need to bring in the MiniGame.FrameWork namespace.

For the test, I set DBGoods entry 2's number to 0, which probably makes the offer eligible. Then I play HomeGuide, followed by four swipes with waits between them. The first screen, taken before the tap, must not show GameStartWindow/PromptBuy. The second screen, taken after the tap and a short wait, must show it.